The firmware update history parser needs to build and run against the current gateway DB layer and shared agent definitions. The table key it looks up and the way it reads column values from firmware update rows no longer match that layer. The parsers for maintenance, ink, usage and spare parts data are moving to the same conventions. The parser should keep its current behaviour. A missing key is still a parameter error, an empty table is still a success with nothing filled in, and a row without a component, update date or version still fails.

Today the parser imports the `Common` namespace. It checks for and reads `GatewayTable.FW_UPDATE_INFO_84`, and pulls each column with `FindValue(..., out x)`. The shared definitions now live in a static `Common` class under `PCAgentForSCV7000`, so the import becomes `using static PCAgentForSCV7000.Common;`. The table key is `GatewayTable.firmware_update_info`, which is probably named after the real table, like `usage_info`, `head_cleaning_info` and `spare_parts_info` in the sibling parsers. `FindValue` now takes its result by `ref`.

I could keep a shim, such as an alias for the old namespace or `out` wrappers around `FindValue`. I'd rather match what every other parser in this group is doing, so there is one calling convention. Switching from `out` to `ref` has one catch: each argument must be definitely assigned before the call. `componentName` and `updatedVersion` are already initialised to null. `buffDatetime` is declared before the loop, so I need to check that it starts with a value. It is also reused across iterations. Each failed lookup returns false straight away, though, so a stale value can't leak into a result. Other users of the old names or of `out` probably need the same change, and I'll search the project for them.

Tests should pin down the unchanged contract. A dictionary without `firmware_update_info` returns ERROR_PARAM. An empty row array returns SUCCESS with contents[0] still null. A row missing the component, update datetime or version column makes the version check return false. A complete row is read correctly.